The CSV import splits rows wrongly when a quoted column contains the separator, e.g. "a,b",c,d or e,f,"g,h". Values come out cut or shifted, so imported entities get the wrong data. Such rows should parse into the intended columns, whether the quoted field is first or last.

For a quoted column, the parser sets previousIndex to whatever FindEndColumnIndex returns, which is the raw scan position i. Afterwards lastIndex is set to the loop variable i, not to where the quoted field actually ended. So the next word's start comes from an index that does not match what the quoted branch consumed. A quoted field with a separator inside then probably bleeds into, or cuts off, the columns around it. A quoted field at the end of the row is the other weak spot, since stepping past it can run past the end of the string.

I'd rather fix the index bookkeeping than rewrite the parser as a character state machine. FindEndColumnIndex will return i - 2, which is probably the last position of the field itself. The quoted branch then moves previousIndex past the closing quote and separator, clamped with Math.Min to row.Length - 1 so a quoted last column stays in range. lastIndex will follow previousIndex so both branches agree on where the next word starts. The recursive call inside FindEndColumnIndex and any other callers still need a look under the new return value. A test should cover a quoted separator in both the first and last column across two rows, and the existing escaped-quote test must keep passing.